The five-argument GetMemberValue overload, which reads a member value from a column of the CLR component outputs array, forces every caller to pass class-level member details. Callers that have none cannot call it cleanly. It should work without member details, as it does when they are supplied.

Today the private GetMemberValue(member, object[,], string, int, ClassLevelDetail) requires a memberDetails argument. All it does is take row 2 of clrCompOutputs at the given index and forward that value, with memberDetails, to the other GetMemberValue overload. Callers that have no ClassLevelDetail have to spell out null. I am making memberDetails an optional parameter that defaults to null. The forwarding call already hands memberDetails straight to the single-value overload, so that overload probably handles null already. I still need to check that. A fresh overload without the parameter would give two near-identical signatures, and a default keeps it to one.

I also need to check that no other GetMemberValue signature becomes ambiguous once the fifth argument can be left out. The related edits in other files fully qualify DalsaTix.Scripting names and switch the AssemblyHelper lookups to ref, with the locals initialised to null. Those belong to the same cleanup. A test should call the array overload without memberDetails and confirm it returns the row-2 value at the index, and that it matches the result when null is passed explicitly.